When the enemy backs away from a player who is closer than 2.8 units, it keeps speeding up instead of staying at its normal walking speed. Its retreat should be held to maxWalkSpeed in both directions, so that spacing behaviour stays controlled and predictable.

Each branch pairs its speed check with the wrong direction. When playerwalk is between 0 and 2.8 and SA is false, the enemy gets a leftward force, but the branch only checks velocity.x < maxWalkSpeed. That check always passes while the enemy moves left, so the leftward speed has no limit. The mirrored branch, for playerwalk between -2.8 and 0, pushes right but checks velocity.x > -maxWalkSpeed, which never limits rightward speed. The fix is to swap the checks so each one limits the direction its force pushes.

I could set or clamp velocity directly, but that would override the places that assign velocity on purpose, such as knockback. Keeping the AddForce-with-guard pattern matches the other movement code. The check runs before the force is added, so one step can still overshoot the limit slightly. The same inverted pattern appears in the other movers (mihougoki, mihojrugoki, Powetugoki, sitappa4ugoki, Boxerugoki) and in BoxerPlayer, so I fix them together. A test should keep the player inside the 2.8-unit range on each side in turn. It should check that horizontal speed settles near maxWalkSpeed, and that no force is applied while SA is true.